When a client invoice or delivery note is opened from the client statement window, it always opens in the grid-row entry form. The devis screens have the same problem. Users who have turned off grid-row entry in the database settings still get that form, and should get the standard document view instead. Opening documents from these places should respect that setting.

In releveclientwindowView, the "Facture" branch builds a cfactureViewModel and the BL branch builds a cblViewModel. Each one hands createandshowwindow a cfacturewindowView(cm2) or a cblwindowView(cm2) with no condition. The grid-row window is therefore forced on everyone, whatever mydbinit.saisiegridrow says. I'll branch on that flag. When it is true, the current windowed views stay. When it is false, a plain cfactureView or cblView is created with DataContext = cm2. The view model setup, ParentViewModel, the titles and the ids stay the same, so only the hosted view changes. I'm checking the flag at the call site instead of inside the window classes because the plain views probably aren't interchangeable with them. The windowed views take the view model in their constructor, and the plain views only get it through DataContext.

The devis opening code in the view model has the same hardcoded cdeviswindowView in two places, and both need the same switch to cdevisView. The "Commande" branch and any others still need a look. A test should open a facture and a BL with saisiegridrow set both ways and check which view type is shown, with the same title and id.